The edit style helpers in this form have misleading names. GetIntEditStyle2 and GetIntEditStyle3 both build decimal editors with range limits: one allows 0 to 365 with two decimals and no null, the other allows 0 to 24 with two decimals and accepts null. The names suggest integer editors and say nothing about the limits or nullability. That makes it easy to pick the wrong style when wiring up grid fields. I want the helpers named after what they actually configure, with no change in behaviour.

The helper formerly named GetIntEditStyle2 builds a style whose own summary describes up to three whole digits and two decimals, a range of 0 to 365, and no null. GetIntEditStyle3's summary describes two digits and two decimals, a range of 0 to 24, and null allowed. Their callers confirm this. The holiday grid's "Holidays" column uses the first with typeof(decimal). The work-time grid picks between them by column width: size == 40 gets the nullable 0–24 style and every other width gets the 0–365 one, with typeof(decimal?). The "Int" in the names is simply wrong, and the numeric suffixes carry no meaning. That is the whole problem.

I'll rename them GetDecimalUpTo365EditStyle and GetNullableDecimalUpTo24EditStyle. Each name states the value type, the upper bound and, where it matters, nullability, which are the facts a caller needs. I'm leaving GetIntEditStyle alone because it is used for the "Year" column, which is an int, so that name still fits. I am not merging the two helpers into one parameterised method. That would touch their bodies and risk changing behaviour, and all I want here is clarity.

Both methods are private, so the only references to update should be the call sites in this form: the holiday field and the work-time field helper. I'll still search the project for the old names to be sure nothing else refers to them. No test needs to change. A quick check that the form builds and both grids still enforce the same bounds and nullability is enough.